This PlayMaker action for reading a PlayFab account's info has two problems. When the backend leaves a player's isBanned flag unset, the action throws InvalidOperationException instead of reporting the player as not banned. When a linked identity such as Steam, Facebook or Google is missing, its output variables keep whatever they held before, so a Steam ID from an earlier account can show up for a player without Steam. A missing flag should read as false, and absent identities should come out empty.

Right now the action sets titleInfoIsBanned with an explicit cast, (bool)_info.TitleInfo.isBanned. isBanned is a nullable bool, so the cast throws InvalidOperationException whenever the backend leaves it empty. The current comment says outright that the backend is assumed to supply the flag. Below that, each linked-identity group (PrivateInfo, Facebook, Steam, GameCenter, iOS, Android, Kongregate, Twitch, PSN, Google, Xbox, CustomID) is written only when it is non-null, and nothing resets it when it is null. The comment admits this too. So in an FSM that reads several accounts in turn, stale values from the previous account leak into the current one.

For the flag I'll use GetValueOrDefault(). An unset flag then reads as false, which is the sensible meaning of "not reported as banned". It is also what the related account-info actions are moving to, so they behave alike. For the identity outputs, I'll clear every one to an empty string before the null-checked blocks. Adding an else branch to each block would give the same result, but it would spread the resets across a dozen places, and a new field would be easy to miss. One list of resets up front is simpler to check. The existing blocks stay as they are and overwrite the cleared values when the data is present. I'll rewrite both comments to match the new behaviour.

A test should feed in account info with isBanned unset and check that no exception is thrown and the output is false. A second test should run two accounts back to back, the first with Steam and Google linked and the second without, and check that the second leaves those outputs empty. Sibling actions probably need the same treatment. Several already follow this pattern, but each still needs a look.